In the RPM generation cache setup, the polynomial coefficients A0 through A4 are written into the double input array at hard-coded positions 1 to 5. Those positions should come from the named index constants, so the slots cannot drift from where other code reads them.

When the cache object is filled, aDoubleInputValue[0] gets fSampleFrequency and positions 1 through 5 get A0 to A4 as literal numbers. Any code that reads these values back or defines the layout has to agree with those literals. If the layout changes, this writer quietly puts coefficients in the wrong slots. The file probably already has INX_A0 … INX_A4 constants that describe the layout; I still need to confirm they exist, are defined for this array, and currently equal 1 through 5. If they do, nothing changes at runtime.

I'm keeping the change small: I'll swap only the coefficient indices for the constants and leave index 0 for fSampleFrequency, plus the integer/fractional split of F that follows, untouched. A test should fill the cache with distinct A0–A4 values and check that each one reads back through its INX_ constant.